When one sale number exists at two terminals in the external system's database, the importer brings in only one of the installments to receive. It treats the second as already imported and skips it, so receivables go missing. Each terminal's installment should be imported on its own. A second import of the same file should still skip both, and titles imported earlier must still be recognised.

The query already joins DNFPARCELASPRAZO to DNF on TERMINAL and NUMERO, as its comment says. The duplicate check under `pular` does not do the same. It counts Titulos of type RECEBER with OrigemTipo IMPORTACAO by OrigemId = NUMERO and Parcela = ORDEM only. So when the same NUMERO and ORDEM come from terminal 1 and terminal 2, the first insert makes the second look like it is already there. The saved title also keeps nothing about the terminal, so nothing can tell them apart.

I'll select p.TERMINAL and build a label such as "Terminal 1", store it in the title's Observacoes, and add it to the duplicate check. I use Observacoes instead of a new column, which would need a schema change. Titles imported earlier have no terminal recorded, probably as an empty Observacoes. So the check takes Observacoes IN (@t, ''), which means an older blank import still counts as a match by NUMERO+ORDEM. The catch is that a legacy blank title can't be tied to a terminal, so it matches either one. I accept that to avoid re-importing old data. The test creates a SQLite file with one sale number at terminals 1 and 2, each with one installment. It checks that the first import gives Receber = 2 and a second run gives 0.